The event system has two ways to send an event. SendEventImmediate delivers it to listeners at once. SendEvent queues it and delivers it on the next Tick, and anything a listener sends during that Tick waits one more frame. Having both makes it unclear when a listener actually runs, and callers have to think about ordering and frame delays. I want one behaviour only: every event reaches its C# and Lua listeners at the moment it is sent. The deferred API should go away. The system must still take part in the per-frame update.

Right now EventSystem keeps m_listEvents. The two SendEvent overloads (int id with int param, and name with string param) append to it. Tick copies the list into a pooled list, clears it, then calls _Handle on each entry, so events sent by listeners while Tick runs slip to the next frame. The string path is shared through _CreateStringEvent. It looks up the id with GetEventID, logs "事件未定义" and returns null when the id is negative, and otherwise builds a string-typed Event. Shutdown also clears the queue.

My plan is to drop the queue completely: the field, both SendEvent overloads and the copy-and-drain logic in Tick. With SendEvent gone, SendEventImmediate(string, string) is the only caller of _CreateStringEvent. So I will fold the lookup and the error log into that method and have it return early instead of passing null around. Its behaviour stays the same: an undefined name logs the error and nothing is delivered. I considered keeping SendEvent as a thin forwarder to SendEventImmediate. I decided against it because callers would read the name and still expect a delay. Removing it makes any remaining caller fail to build, and then each one gets looked at.

Tick has to stay. The class implements IUpdate, so I keep it as an empty method with a comment explaining that nothing is queued. Shutdown loses its clear of the queue and still clears the handler and id dictionaries. Things I still need to check: other callers of SendEvent across the project, and probably any Lua-facing binding that exposes it, since Lua scripts would fail at runtime rather than at compile time. A listener that sends an event now re-enters _Handle synchronously. Code that relied on the one-frame delay to avoid recursion needs a look.

In the existing test, the SendEvent(1, 44) and Tick(0.1f) calls come out. That event came after UnregisterHandler(1, onEvent) anyway, so the expected counts stay at 2 C# events and 2 Lua calls. The test should pin down that SendEventImmediate after unregistering adds nothing. A string-name send to an undefined event should deliver nothing and not throw.